The segmented camp share bar can throw an index-out-of-range error when the first camp's share is below 0.01. Near-empty segments should still snap their separator to the previous one. The first camp has no previous entry, so the bar must lay out without error.

Inside the loop over m_CampDataFake, each entry's UiEntry width is set to ContentWidth times its lerpVelue. Then, when lerpVelue is under 0.01, the separator UiEntryInterval is moved to the anchoredPosition of the previous entry's separator, i - 1. That lookup assumes a previous entry exists. When i is 0 and the first share is tiny, which is common while lerping from zero or when a camp has no score, it reads index -1 and throws. That probably aborts the rest of the layout pass.

The smallest fix is to require i > 0 alongside the threshold. The first separator then keeps whatever position it already has, and no fallback position needs to be invented for it. Other entries behave exactly as before. A test should cover a near-zero share at index 0, which must not throw, and a near-zero share at index 1 or later, which must still take the previous separator's position.